The zombie class has several fields whose names say nothing about what they hold. Two timers are named Chktime and ChktimeLD, but one times the death animation and the other times how long the corpse lies. The per-update movement vector is called nextPos even though it holds a step, not a position, and dirVec3 holds the walk target point, not a direction. Anyone reading the Walk, knockback and death code has to work out each one. I want these renamed so the names describe their purpose, with no change in behaviour. This matches the renaming going on in the other game files.

Right now the zombie keeps two CheckTime fields, Chktime and ChktimeLD. Chktime drives the Dead state. When CheckTimeCounter(0.5f) fires, it increments SceneEnv.NoofZombiesShot and moves the state to LyingDead. ChktimeLD then holds the corpse for CheckTimeCounter(1f) before the state becomes None. The public nextPos is the normalized direction times a length: speed in Walk and in the normal knockback, and 0.2f in the super knockback. It is added straight to body.position, so it is a displacement. dirVec3 is assigned targetPosition and used as the destination point, both for the step and for Util.AngleTo. So it is a point, not a direction.

The names are the whole problem. "ChktimeLD" only makes sense once you already know LD means lying dead. "nextPos" suggests the value is the next position, and someone could easily write body.position = nextPos and teleport the body to near the origin. "dirVec3" suggests a direction and invites double normalizing. I'm choosing deathTimer and lyingDeadTimer because they name the state each one guards. I'm choosing moveStep because the hero movement code elsewhere is taking the same name for its per-frame displacement, so one concept gets one name across the game. walkTarget says what the point is and where it is used. I thought about dropping walkTarget altogether and using targetPosition directly, since it is a straight copy. I'm keeping a private local field so the change stays a pure rename and doesn't mix in any restructuring of the Walk block.

The edge case to watch is visibility. deathTimer, lyingDeadTimer and moveStep are public, so other files may still read Chktime, ChktimeLD or nextPos. Resetting the timers from a spawn or reset routine is the likely case. I still need to search the whole solution and update every use, or the build breaks. If anything reaches these fields by reflection or through serialized names, a string search would catch it, though that seems unlikely here. walkTarget is private, so that rename stays inside this class. I also have to make sure no local variable or parameter in Update is already named moveStep or walkTarget, which would shadow the field.

Nothing about the order of operations changes. The kill is still counted once, because the state leaves Dead in the same update the timer fires. The knockback arrival logic, with its 0.5 radius, and the walk step of exactly speed stay as they are. The comments describing these stay accurate and only need to refer to the values, not the old names.

A test should check that behaviour is the same. A zombie in Dead should increment NoofZombiesShot exactly once, then reach LyingDead after 0.5 seconds and None after another second. A walking zombie should move exactly speed units per update toward targetPosition and face it. A super knockback should move 0.2 per update. Beyond that, a clean compile of the whole project is the main check that every external reference was renamed.